The sync client tests insert their locally made order by borrowing a SQL string from the sync engine tests. That ties one test class to another's internals: moving or changing the engine tests can quietly break or alter the client tests. The client tests should own the order fixture they depend on.

InitThenOnlyChangesComeDownAndAnUploadReachesTheServer inserts a document with SyncEngineTests.NewDocument and then checks that a two-way sync carries it to the server. So SyncClientTests reaches into a fixture that belongs to another test class. Other changes probably touch that class, which may move or drop the constant. Then this test would no longer build, or it would start pushing a different row without anyone noticing.

I will give SyncClientTests its own private constant, with a short comment calling it an order made on the device and not yet sent. The insert writes to DocTes with type 'OC', year 2026, series 'A', number 99, a fixed Guid, SyncSta 1 and ReplUid '1'. It should match the row the server-side assertions look for later in the test, so I still need to check that those queries expect these key values. Putting it in a shared helper would keep the coupling, only somewhere else. The test itself does not change in what it checks.